When the market-product-mapping import re-runs for a date and one of the new rows fails to insert (for example, a market value too long for the table), the day's existing mappings are already deleted. The import leaves the table partly emptied. A failed import should leave the previous mappings untouched and report failure.

Today, once the settle date parses, the import calls query.delete for that date and interface name. It then inserts the rows one by one and counts each success in count, and nothing ties the delete to the inserts. If an insert is refused, the rows the delete removed are gone, and whatever rows did insert stay. The comment already says the delete runs first to avoid duplicates, but it does not protect against a half-finished reload. I want the delete and all the inserts to succeed or fail as one unit. So I fetch the IDBEngine from ObjectRepository and issue START TRANSACTION before the delete. After the loop, if count is below dt1.Rows.Count, I roll back, reset count to 0 and set the message to failed. Otherwise I commit.

This probably only works if the delete and the inserts run on the same connection as dbEngine. That still needs a check, along with whether the engine's tables support transactions. The "Filename was wrong" path opens no transaction. A test should load a good file first, then a file with one valid row and one overlong market. It should check that the run returns 0 and that only the original mapping remains.